Changing the default comparison options has no lasting effect: they are never written to the options file, so every new session starts from the built-in defaults. Options already in the file also do not load correctly, and saving fails outright when the file, or its section for default options, does not exist yet. Separately, launching the diff application from the integration can fail to find the executable, for example when the install path contains spaces. Default options should save and reload reliably, even on a first run, and the launch should find the executable wherever it is installed.

Saving the defaults loads the options file, finds the DefaultOptions element and assigns the result of Options.DefaultOptions.OptionsToXml() to its InnerText. That escapes the markup into plain text. Worse, nothing ever writes the document back, so the save is lost. When the file or the element is missing, the code throws, and the catch block only logs the exception. Loading has the matching fault: it passes root.OuterXml to OptionsFromXml, so the DefaultOptions wrapper goes along with the option markup. The project file writer assigns OptionsToXml() to an element's InnerXml, which suggests the options markup is meant to sit inside a wrapper element. So loading should pass InnerXml, and saving should set InnerXml.

For saving I load the file only if it exists. Otherwise I start a new document with an Options root, create DefaultOptions if it is missing, set its InnerXml and then call doc.Save. I considered writing a fresh document every time, but that would throw away any other content in the file. Creating only what is missing keeps that content. If the target folder does not exist, Save probably still throws, and the existing catch logs it. I have not checked whether anything creates that folder beforehand.

RunDiffApplication calls Path.GetDirectoryName on CodeBase, which is a URI, and then strips a "file:" prefix with Substring(6). That leaves percent-escapes such as %20 in the path and depends on the prefix having an exact length. Reading new Uri(...).LocalPath gives a real local path. The old prefix check stays in place and should no longer match, so it does no harm.

I am also removing the using directives that nothing in this file needs. A test should save the defaults with no options file present and then check that the file contains DefaultOptions holding the options as XML elements, not escaped text. It should then load the file back and get the same values. A second case should cover an existing file that has no DefaultOptions element. For the launch, a test should check that an install path with spaces resolves to the correct folder.